The launch session tests check that holding B on the backdrop stops a running game, but they never cover pressing it while a launch is still waiting for the game window to appear. That is the moment a user is most likely to give up on a stuck launch. I want the test to show that the cancel still works then: the session stops with the backdrop-cancel reason and the command returns "Launch cancelled" with exit code 0.

The fake process controller in the test decides that the window is visible through `WindowShown`. That is true when `_running` is set and the current UTC time has passed `_windowAt`. Every launch in the scenario therefore ends up with a window, and the coordinator never stays in the pre-window wait long enough for a cancel to land there. To reach that state I need a way to hold the window back for good. I'll add a public `WindowNeverShows` flag to the fake and make `WindowShown` also require that flag to be false. `GameProcess` already derives its title and hwnd from `WindowShown`, so the flag carries through to the process summary with no other edits. I prefer this to pushing `_windowAt` far into the future, because that is timing-based and private, while a plain boolean states the intent.

The new step goes at the end of the existing scenario, after the API stop and before the "Game not found" check. It sets the flag, starts `ExecuteAsync` for "standin-1" without awaiting it, and polls until `coordinator.CurrentSession?.Pid` equals `GamePid`, so the cancel only arrives after the session has a process. Then it calls `RaiseBackdropCancel`. The test should pin down two things: the next stop event ends in ":backdrop_cancel", and the awaited result equals `CommandResult(0, "Launch cancelled")`. The flag stays set afterward. That is probably fine, since the only later check is the not-found command, which never launches.